The traps table keys its rows to object types that aren't the traps: a horizontal saw, an air conditioner and two crossbow variants. The saw, poison, cocoon and spike traps placed in a room therefore probably don't find their own stats and effects. Each of the four rows should be keyed to the trap it describes, with its stats and effects left as they are.

TrapsBase adds to Rows four entries whose keys are ObjectOnMapType.SAW_HORIZONTAL, AIR_CONDITIONER_3, CROSSBOW_HORIZONTAL and CROSSBOW_HORIZONTAL_DOUBLE. Their contents describe a hit-plus-bleed, a poison, a cocoon wrap that refills SPIDER_THREAD, and a double-scare bleed. Related tables are being rekeyed the same way in this pass. CrafterDataBase moves from MEAT_GRINDER, LABORATORY and others to KITCHEN, CHEMISTRY and so on. ConsumableBase moves BONG to POTION_WALKING_SPEED. The cocoon wall now spawns PROJECTILE_SPIDER_WEB. So the trap rows should follow the trap types: TRAPS_SAW, TRAPS_POISON, TRAPS_COCOON and TRAPS_SPIKE. I change only the keys. Attractivity, the virgin bonus and the effect lists stay exactly as they are, including the odd (VictimCategory)64 cast on the poison row. Rewriting those values would mix a rekeying with a balance change.

The comments above the cocoon and spike rows still speak of a "single crossbow" and a NO_TYPE attraction. They need a look so they don't mislead once the keys change. Other code that looks up TrapsBase.Rows with the old enum names probably needs the same update. I still need to check that each new key maps to exactly one row. If Rows is a dictionary, a duplicate key would throw at Add. A test should build TrapsBase and assert that each of the four trap types resolves to the row with the expected effect. It should also check that the old non-trap keys no longer resolve to trap rows.